The upgrades that are supposed to matter during play have no test coverage. Nothing checks that the generator upgrade makes energy refill faster or that the speed upgrade makes the hero move further. A regression in either would go unnoticed, so both effects need to be pinned down.

The mining rules tests start a game with start.playing(), drive it through host.type, and read level state through h.lg(). Here I add a test that sets inter_energy to 50, waits one second, and expects 52. Then I set Global.upgrade_game[0] to 2, wait again, and expect 56, so the refill rate goes from 2 to 4 per second. Next I set Global.upgrade_game[5] to 2, teleport the hero to position 1, push the joystick for 0.3 seconds, and check that hero_at().x lands on -8. The energy checks compare to one decimal place because the values are floats. The x check is exact, so it probably depends on where the teleport places the hero.

The menu test repeats the six help_next taps inline just to keep its saved game. I give start.playing an optional keep_saved flag that is passed on to fresh(), so that test can call playing(true) and the tap sequence lives in one place.